The upgrade-button setup in InappManager is hard to read. Three nearly identical blocks build the "Lv.X-> Lv.Y" labels for fire speed, ball power and rotate speed, and their locals are named iLv, iLv1, iLv2, fText, fText1 and fText2, so it takes effort to tell which label is which. There is also a stray double semicolon on the coin-image sizeDelta line. These should be cleaned up so the code says what it does, as part of a wider naming tidy-up across the project. What the player sees must stay exactly the same.

Right now UpgradeButtonSetting builds three labels the same way. It takes the current level from GameDataManager.Instance (fireSpeedLv, ballPower, rotateSpeedLv) and adds 5 for the next level. It starts a string with "Lv." plus the current level, inserts "-> Lv." plus the next level at the end, and assigns the result to txtFireLv, txtBallLv or txtRotateLv. The only problem is naming. Numbered suffixes like fText1 and iLv2 carry no meaning, and copying a block and missing a suffix would silently put the wrong level on a button. Further down, in the coin animation, the sizeDelta assignment ends in an empty statement that does nothing and only looks like a mistake.

I'm choosing to rename, not restructure. The repetition suggests a small helper that takes a level and a Text, and the Insert-at-Length pattern could be plain concatenation. Both would change the shape of the method more than a naming pass should. The sibling cleanups, such as renaming a to nextLv in PetGetButtonOnTheRight and inlining temporaries elsewhere, also keep the existing logic as it is. So I'll name each local after its stat (fireNextLv/fireText, ballNextLv/ballText, rotateNextLv/rotateText) and leave the arithmetic, the string pieces and the assignment targets exactly as they are. The max-level checks that follow, such as fireSpeedLv >= 100, stay untouched. Removing the extra semicolon has no runtime effect.

There are no edge cases here, since this is a rename. The risk is a mismatched rename, for example assigning ballText to txtRotateLv, or a leftover reference to an old name. The compiler will catch a leftover, but not a swap, so I'll check each block line by line. The locals are method-scoped, so nothing outside this method needs to change. A check should confirm that, for given values of the three levels, each text field still shows "Lv.N-> Lv.N+5" for its own stat, and that the coin image size is unchanged.